Building the provider authorization list crashes with a null reference whenever a service authorization has no code range assigned. One incomplete record breaks the whole view. Such authorizations should still appear, with an empty code-range portion in the Type column instead of an error.

In the AuthorizationProviderModel constructor, Type is built by interpolating serviceAuth.CodeRange.Display, then a "<br />" separator, then the display text of LatestApprovedFrequency(). When CodeRange is null, dereferencing it throws, and the model for that authorization is never built. The neighbouring line already handles a missing provider with serviceAuth.Provider?.Name, so a missing code range is plainly a state the data can be in. The fix is to use the null-conditional operator on CodeRange in the same way. C# interpolation renders a null as an empty string, so Type becomes " <br /> " followed by the frequency. That keeps the column's layout the same and avoids a separate branch or placeholder text.

I leave LatestApprovedFrequency().GetFrequencyDisplay() alone. Whether that can fail when no approved frequency exists still needs a look, but it is outside this task. A test should build a model from an authorization with a null CodeRange. It should assert that no exception is thrown and that Type starts with " <br /> ". A second case should check that a populated code range still appears in front of the separator.